When the homeland fight screen opens, the banners for who strikes first, the win and fail results, the continue prompt and the max-round notice can all be visible at once. Each of them should appear only when its moment in the fight arrives.

Today Start on this frame sets HomelandFight.Instance.attackOver to true and collects the myPets and enemyPets slots. It never touches the banner and result objects, so they stay in whatever active state the prefab left them. Probably several are active there, which is why they show the moment the screen opens. Later code presumably activates the right one at the right time, for example the first-strike banner before round one and win or fail at the end. Nothing ever hides them first.

I'll deactivate MyFirst, EnemyFirst, winObj, failObj, continueObj and maxRoundObj in Start, before any round begins, looping over them to keep it short. That needs UnityEngine for GameObject. I'll hold the instance in a local and update the summary comment. I could instead change the prefab, but resetting in Start also covers a reopened screen whose objects were left active by an earlier fight. The loop assumes none of those fields is null. A test should check that, after the fight screen opens, none of the six is active before the first-strike banner shows.